There is no test that going to the battle screen still works after the player has visited another menu screen and come back. Entering battle should always show the level map with the first level's map button available, and nothing should throw. A regression here would stop players from reaching levels.

The existing menu tests use Menu() to reach the main menu and Play() to drive taps and waits, then check Host.Screen() and Engine.exceptions. Battle is probably covered only from a fresh menu, not after the player has opened and left another screen. I want a test that opens mainButton1 (the items screen), leaves through its backBtn, and then taps mainButton3 to open battle. On return to the main menu the new-plane tip shows again until the first battle, and it may cover the buttons, so the test closes it with tipsToCloseButton first.

The waits should follow the lengths the other tests use for screen changes. The test should pin two things: the level-1 mapSprite button under UI_Task2's chooseLevelParentObj appears on screen, and Engine.exceptions stays empty. No production code needs to change unless this test fails.